After the player uses the air jump and lands, walking off a ledge leaves them unable to jump in the air. Landing should always restore the air jump, so a walk-off behaves the same as a jump-off and the player isn't stranded.

The air-jump count, extraJumpsPerformed, is probably only cleared when the player jumps from the ground. Walking off a ledge never performs that ground jump, so the count from the earlier air jump carries over and the air jump stays spent. The fix I want is to reset the count on landing. I'll do that where the ground collision is recorded, next to the assignment of lastGroundCollision. Resetting it in the ground-jump path as well would only duplicate the rule. Landing is the event that should give the jump back, whatever happens next. I still need to check that this spot runs only for real ground contacts and not for walls or ceilings.

The test needs to reproduce the exact sequence. It uses a floor that ends at x 3. The player jumps, presses Space again five frames later to spend the air jump, and then waits until IsGrounded. Next it holds Right until the player leaves the ground, and then presses Right and Space together in the air. The test should check that Velocity.Y drops below -5, which proves the air jump actually fired.